Capability JSON stored in a sample's or experiment's user text carries .NET type names. Today, when that JSON is read back, any type it names is probably instantiated, including types that have nothing to do with capabilities. Only the capability types and generic collections of them should be accepted; any other type name should fail with a JsonSerializationException instead of being loaded. Separately, converting the acquisition sample type CalibrationBracket to the business sample type does not give CalibrationBracket, unlike the other calibration types. It should map to the business CalibrationBracket.

The capability data (SampleExtensionInfo, with its Capabilities and CapabilityData) is serialized with type names so that derived capability classes come back with their concrete types. As far as I can tell, deserialization resolves whatever type the JSON names. That means a class outside the capability namespace still binds, as long as it derives from BaseCapabilityInfo. For the sample-type mapping, ConvertSampleType has cases for CalibrationClear, CalibrationUpdate, Blank and the bracket start and end types, but none for CalibrationBracket. That value probably ends up in the same ArgumentOutOfRangeException path that InstrumentMethod hits. The fix there is a single extra case.

For the type names, I'll subclass DefaultSerializationBinder rather than enumerate allowed types by hand, so new capability classes keep working without edits. Binding goes to the base first, then the result is checked. A non-generic type is accepted only if it lives in BaseCapabilityInfo's assembly and its namespace is that capability namespace or below it. The trailing dot in the comparison stops a merely similar prefix from matching. A generic type is accepted only if it comes from System.Collections.Generic in the core library and every generic argument passes the same check, recursively. That covers the dictionaries and lists the models use. Anything else throws a JsonSerializationException that names the type and assembly. The binder still has to be wired into the shared serializer settings, and that needs a look.

The tests pin down three things. A ForeignCapability declared in the test namespace derives from BaseCapabilityInfo but must make GetSubmittedExperimentType throw JsonSerializationException. The nanoCart position lookup must report FailToFetchCardPosition for a row whose card data is a foreign subclass. CalibrationBracket must convert to the business CalibrationBracket, while InstrumentMethod still throws.